The proxy and mail settings pages fail to load when their saved section is missing keys. That happens with a proxy section that turns on authentication but stores no password, or a mail section that has a sender address but no security setting. Both are normal states after partial saves or older configurations. The pages should open and show whatever values are present. A missing key should behave like an empty value, not stop the page from reading the rest.

Today a key absent from a settings section reads back as null, both from `PropertyXml.Get` and, through it, from a `Properties` section. The proxy page probably hands the stored password straight on once `RequiredAuthentication` is true, and the mail page does the same with its security value, so a null ends the load before later fields are filled. `txtbxBypassDomains` and `txbSenderAddress` are among the fields left unread. I could guard each read in each page. But every page that reads a string key has the same exposure, so I would rather make a missing key read as an empty string where values are looked up.

Some existing rules must hold. A typed read of a missing key still gives the type's default, so `Get<int>` stays 0. An explicit default such as `Get("version", "1.0")` still wins. Assigning null still removes the key. The `PropertyXml` rule test gets renamed and now expects "" for an absent key. In the input-check test, an update section that never stored `UpdateSite` now reads "", not null. Any caller that compares a stored value to null probably needs a look, because that check now never fires.

The new test sets up a proxy section with `UseProxyServer` and `RequiredAuthentication` on and only `BypassDomains` stored. It also sets up a mail section holding only `SenderAddress`. It then asserts that each page fills the field that comes after the missing key.